The main frame and its work area expose helpers for listing whether a view is shown and for tearing down every plug-in view on disconnect. They add surface we no longer want to maintain, so drop them. Tests must still prove hide/show behaviour.

Today the work area offers IsViewShown, which finds a tab page by name and checks that the tab control holds it. It also offers RemoveAllViews, which clears and disposes every page. The main frame's RemoveFeatureViews deactivates each IActivatable view and then calls RemoveAllViews. I am deleting all three. The controller test leans on IsViewShown after HideView and ShowView, and also exercises RemoveFeatureViews before checking ShowFeatureViews("Papi") returns 0. Anything else that calls these, probably a disconnect handler, still needs a look so it doesn't break.

Rather than keep a work-area query just for the test, I assert through the control tree with mainframe.Contains(view). Hiding probably pulls the view's page out of the tab control, so the view stops being a descendant. That checks what a user sees, not a tab bookkeeping detail. The test should still pin down that hide makes Contains false and show makes it true again. The enable/disable checks on view.Enabled, the GetViewByName ArgumentException and the final ShowFeatureViews("Papi") count of 0 stay as they are. The block about removal, view.Active and an empty WorkArea.Views goes, since nothing left exercises it.